The publication browsing tests check too little. The envelope page test only confirms that the text "PublicationDiscussion" appears somewhere. It never checks that the discussion topic is linked by its title. It never opens the topic's detail page to see the post count, or opens its post list. Moving an envelope into a newly opened section has no test at all. Regressions in discussion links, post counts or the move flow would go unnoticed. Tighten the envelope test and cover the move.

The envelope test currently asserts only that the page contains the literal "PublicationDiscussion", plus the "Domain model" heading and a PNG image. That passes as long as the word appears anywhere. It does not prove that the topic created in the fixture is linked to its discussion detail under its title, "Gross?". I want to assert the exact anchor, `/Publication/DiscussionDetail?discussionGuid={topic}` with the text `Gross?`. From there I follow the topic's own pages. DiscussionDetailFull should link to DiscussionPostList with the count 1, and the post list should render the post's "Yes" cell. That pins both the link target and the count, not just that the pages render.

The move flow needs its own test built on WithPublishedEnvelope. First I create a sibling section named "Archive" through SectionCreate, reusing the form's own fields and setting Name, DefaultReadAllowed and ApproveRequired. The EnvelopeMove page appears to be a navigation form: one post opens a section, a second post confirms the move. So I pick the form whose button reads "Archive" and post it. Then I find the form marked publication-move in the response and post that. Matching forms by regex with Singleline is brittle, since a greedy match could span several forms. I use a lookahead that excludes `</form>` before the button, and a lazy match for the second form.

The redirect should start with `/Publication/Envelope/{envelope}`, possibly followed by a query string. Following it, the breadcrumb should show Archive as a link followed by the separator span. That proves the envelope now sits under the new section. Fetching the envelope page only for a 200 would not prove this.